Today, saving login data always stores the player's password, even when auto-login is turned off. The password should be kept only when the player has chosen auto-login, and any stored password should be cleared otherwise, so credentials are not left behind for users who opted out.

Right now SavePassword reads loginInfo.password from mGameLoginLogicData and writes it unconditionally. It calls addValue when LoginDataMG has no "password" entry (getValue returns empty) and setValue when it has one. The isAutoLogin flag, which holds the string "yes" when enabled, is never consulted here. So a player who turns auto-login off still has a password saved. I'll work out the value to save up front: the real password when isAutoLogin is "yes", otherwise string.Empty.

The two branches need different handling. When an entry already exists, setValue with an empty string clears the old password, which is the behaviour I want. When no entry exists, calling addValue with an empty value would only create a useless key, so I'll skip it when the value is empty. If auto-login is on but the password itself is empty, nothing gets added either, and that's fine. The try block after this stays as it is. Tests should pin down four cases: auto-login on stores the password; auto-login off leaves no password entry on a fresh store; switching from on to off overwrites a stored password with empty; and any isAutoLogin value other than exactly "yes" counts as off.